When the application loads its settings, the loan terms and interest brackets are never read. A configured SMS gateway address is also ignored, so messages go to the built-in default. The loan desk needs the stored terms and brackets, and reminders must reach the configured gateway.

Right now the settings loader walks the settings rows and sets each matching writable static property on Configuration whose value is not null through SQLiteHelper.ConvertValue. It then copies the SMTP host, port and from-address into Tools, and only when they are set. Nothing fills Configuration.LoanTimes or LoanInterestConfigs, so they stay as empty lists. Tools.SmsGatewayUrl also keeps its hard-coded default even when the settings hold a different one. I call LoanLogic.LoadLoanSettings right after the row loop, which probably resolves as a sibling in the same namespace, since LoanLogic is a static partial class there. I copy SmsGatewayUrl into Tools with the same "only if not empty" guard the SMTP fields use, so a blank setting does not wipe out the default.

A test should pin down three things. The lists must match the LoanTime rows not marked 'D', ordered by Value, and the InterestConfig rows ordered by SumToAmount. A non-empty gateway setting must reach Tools, and an empty one must leave the default in place.